The population optimizer no longer builds. The configuration, individual and random-number classes it relies on have had members renamed. The single-objective switch, the per-objective sense array, the probability and uniform-draw helpers, and several gene operations on individuals all changed names, but the optimizer still calls them by the old ones. I want the optimizer updated so it compiles against the current APIs and keeps its behaviour unchanged. That covers initialisation, local refinement, tournament selection, fitness assignment and gene fixing and release. The spline fitting code that drives the GA depends on this class.

The optimizer branches on whether the problem is single-objective in several places: the constructor, both setup paths, the local refinement step, and the `Visited` fix and reset helpers. Each check reads `Problem.Objective == ObjectiveKind.Single`. The configuration now exposes that setting as `Encoding2`, typed `OperatorPhase`. `Standard` is 0 and `RealValued` is an alias of it. The spline driver sets `Encoding2 = OperatorPhase.RealValued` and `Individual` tests `config.Encoding2 == 0`, so comparing against `OperatorPhase.Standard` selects the same single-objective path everywhere. I'll use the enum member rather than a bare 0 so the optimizer's checks stay readable.

The objective sense array has also moved. The optimizer reads `Problem.Directions[0]` to decide whether fitness is the objective or its negation. The driver now fills `Variables` with `ChromosomeState` values, so both fitness routines, offspring and population, read `Problem.Variables[0]` instead. The maximisation branch computes objective minus the second term. The minimisation branch negates the objective and then subtracts the second term. That arithmetic stays as it is.

The random helper has new names as well. `Chance` gates crossover on `MinFitness`, local refinement on `Tolerance` and replacement of the refined result on `StepSize`; it becomes `NextChance`. `NextDouble(0.0, 2 * PopulationSize)` draws tournament opponents and becomes `NextUniform`, which `Individual.RandomizeGene` already calls with a lower and upper bound. The opponent index is still truncated with an `(int)` cast, and indices below `PopulationSize` still refer to parents. I should confirm that `NextUniform` never returns its upper bound. If it did, `test` minus `PopulationSize` could reach `PopulationSize` and index past the `Offspring` array. That concern holds whichever name the draw goes by.

On the individual side, the elite pool initialisation calls `Initialize(ref Problem, pNewLowerBnds)`, which becomes `SetGenes`. `FixGene` becomes `SetGeneValue`, which simply forwards to `Genome.SetGene`. `ReleaseGene` becomes `RandomizeGene`. That method draws uniformly between the two `Matrix` bounds for the gene and rounds when the `Constraints` entry is 0. It needs the config, so it keeps the `ref Problem` argument. The one rename that needs a closer look is `GetPenalty` becoming `GetCrowding` in the Polynomial fitness case. The comment speaks of a penalty. `Individual` also has a `Crowding` field that its constructors reset to 0. I need to check what `GetCrowding` actually returns. If it is the crowding distance rather than the constraint penalty, constrained problems would lose their penalty in the fitness even though the code compiles.

Not everything changes. `SetFitness`, `GetObjective`, `GetFitness`, the `ScalingKind == RepairMode.Standard` guard and the exception messages for unknown repair modes all keep their current form. `Individual` and the spline driver are already on the new names. `GeneticAlgorithm` is called by the driver with `Reset` and `GetGeneration`, so it may need matching updates, and I'll check it separately. I'm not adding compatibility shims under the old names. Keeping two names for each member would let the drift continue, and the enums already carry enough aliases.

For tests, a single-objective run with `Encoding2` set to `RealValued` should allocate `BestValue` and `Visited`. A minimisation problem with the Polynomial mode should give the sign the comment describes. Fixing a gene should write the best individual's value into every population and offspring slot and mark it in `Visited`. Resetting it should clear the mark and redraw that gene within its `Matrix` bounds. With a seeded generator, tournament opponents should stay in the range 0 up to, but not including, twice the population size.